The test level has no siege machine, so nothing covers the catapult: a troop being sent to man it, the machine throwing stones at enemies in its reach, and its ammo running out. An order to throw currently seems never to be carried out while the machine is idle. I want the level to hold a player catapult waiting to be manned, with a fight test showing that a troop sent to it mans it, that it throws its stones while it has any, that it refuses a throw when empty, and that a stone brought to it is loaded and thrown on order.

The fight tests only exercise troops on foot. To cover the catapult, the host needs a catapult prefab: a machine that is its own troop of one, with two operator seats, a radar reaching 12, a fire position, and a single ammo configuration holding the stone prefab and a loaded-stone marker. The battle scene then spawns it at its own position for the player, and gets a world canvas for marks and counts above units. Because that catapult is a player troop, anything that grabs "the first other player troop" or lists every player troop now picks it up. The deploy test has to filter on `TroopOperator == null`, and the hotkey test should pick the archers by their bow type instead of "any troop but this one". I also take a snapshot of `Enemy.Units` before the attack, because the live list probably changes as units die during the six-second wait.

The real fault is in the artillery's fire coroutine. Its guard bails out unless `state` is `State.Aim`, or when something is already in `fireQueue`. A machine that is simply waiting sits in `State.Idle`, so a direct order to fire probably returns at once and no stone is thrown. The fix is to let the order through only from `Idle`, with the queue still empty. I prefer that to also admitting `Aim`, since a machine already aiming is busy with a throw and queuing a second one there is what the queue check exists to prevent.

The test has to pin the whole sequence down. It selects the shields and right-clicks the machine, then waits until `HasOperators` is true and checks that the shields' `EscortTarget` is the catapult. It then sets the ammo to one stone, turns auto fire on, and waits until the count reaches zero. After that it turns auto fire off and lets things settle. An order to fire at a point ahead of the machine must now spawn no `WeaponCatapult` and leave `FirePos` with no child, so nothing is shown loaded.

Adding one stone of the same prefab has to merge into the existing ammo entry, so `Ammos` stays single. Firing then has to spawn a stone owned by the machine and consume the count back to zero. The empty-order case is the edge I care about most: it guards against the loosened state check letting a throw through with no ammo.